The character-shading and styles-pane handlers in this part of the ribbon class still use the old shorthand for the Word application, the old undo-name lookup and the old style-pane helper, while the rest of the ribbon is moving to the add-in's global application object and the shared localisation routine. This part should follow the same conventions so the class builds as one unit. Undo entries should keep their localised names. Applying and removing shading, the colour dialog and opening the styles pane with the saved filter should all behave as they do today.

Today these handlers reach Word through a member called `app`. Undo record names come from `aBtnStartCustom1`. The styles-pane button finishes with two calls on `StylePaneHelper`. The toggle handler opens a custom undo record in both branches. In the paragraph branch, applying sets 2 cm and 4-character indents, saves the first paragraph's LineUnitBefore and SpaceBefore and the last paragraph's LineUnitAfter and SpaceAfter, then writes 1 and 0.5. Removing clears the borders, indents and texture and writes the saved values back. The image branch runs "ShowFormatRibbonTab" and calls `SetCharShadingPress2`. The colour-dialog handler applies the same formatting with a chosen colour. The styles-pane handler reads "所见样式列表" from the registry, defaulting to 1, maps 0 to 3 onto a FormattingShowFilter, and then opens "ApplyStyles".

The sibling files are dropping `wordApp`/`WordApp` for `Globals.ThisAddIn.Application`, and `GetUndoRecordName`/`GetLangText` for `AddinCommon.CommonModule.GetLocalizedResource`. Once that settles, the shorthand members this file uses probably stop being provided. I would rather refer to the global application object directly at each use, as the neighbours do, than keep a private `app` alias here. A local alias would make this one file differ from the others, and it could go stale if the add-in's application reference is ever reset. The undo names go through the same localisation routine, with the same Chinese keys, so the undo list should read the same as before.

This file also reads `aAppRegRootPath` and relies on an image-name accessor, and I am not sure either will still exist after the shared pieces move. So I am defining them here as read-only properties. The registry path will be HKEY_CURRENT_USER\software\ followed by the company name from the assembly info and \zaltavel\setting. I still need to check that this matches where the settings dialog writes "所见样式列表", or the filter will silently fall back to 1. The image accessor just returns `eNriqWU049`, whose name is unclear but which holds the most recently chosen shading image. I also want a development-only switch that stays False for release.

Two small items come along with this. `Windows.Forms.DialogResult` becomes `System.Windows.Forms.DialogResult`. Without the full name it can bind to something else once the project imports change, and the colour dialog would then fail to build or compare against the wrong type. The style-pane follow-up calls move to `TaskPaneHelper` under the namespace `N7LIZXeTI8XqQWP2EV`: `ToggleFormattingPaneOption` and then `ClickFormattingPaneButton`, still after `ExecuteMso("ApplyStyles")`. I need to confirm that these two do what `PrepareStylePane` and `ApplyStylePaneLayout` did and in the same order, because they act on a pane that has only just opened.

The saved spacing fields are shared between the toggle handler and the colour handler, and whichever applied last wins. Removing without any prior apply writes back the fields' defaults. That behaviour does not change here, and I am not touching it. Selections with many paragraphs index `Paragraphs.Count` several times. With the longer expression this becomes more verbose but means the same thing. Every remaining `app` reference in the file has to go, including those inside `With` blocks.

Tests should check several things. Apply followed by remove on a multi-paragraph selection should restore the original before and after spacing, and the result should undo in one step under the localised name. The image branch should still open a record and switch to the format tab. A cancelled colour dialog should change nothing. Each registry value from 0 to 3 should produce the matching filter, and a missing value should produce "styles in use".